Callers of the App lookup helpers on Permission, such as GetNotInParent and GetByPermissionableID, must always pass a QueryModifier, even when they want no paging or filtering. They end up writing an explicit null. The modifier should be optional, and this should work the same way across all the platform's App classes.

Today GetNotInParent(string ParentID, QueryModifier modifier) and GetByPermissionableID(Guid PermissionableID, QueryModifier modifier) require the modifier argument. The comment on GetByPermissionableID says a null modifier already gets a fresh instance, so null is a supported input. The only friction is that the signature forces callers to spell it out. Giving the parameter a default of null makes the common "no modifier" call shorter without changing behaviour. The same pattern is being applied to the sibling App classes, such as DocumentTemplate, PhoneNumber and DonorProfile, so the API reads the same everywhere. I could add overloads without the modifier instead, but that doubles the method count for no gain.

One edge case stays as it is. A caller that passes its own modifier still has it changed in place, and it keeps the PermissionableID filter afterwards. A test should show that calling each method with no modifier gives the same result as passing null explicitly. Existing call sites that pass a modifier should compile unchanged. Because default values are baked in at the call site, any other assembly that calls these methods probably needs a rebuild to pick up the shorter form.